The test classes each build their own Docker client for the default node with the same one-line expression. Some, like ForwardsTests, ContainersTests, ResourcesTests and DeployTests, wrap it in a private helper, and others write it inline. I'd like one shared way for tests to get a Docker client made the way the program makes it. That keeps the tests consistent and gives a single place to change it later.

Today ForwardsTests has a private Docker() that resolves DockerClientFactory from service.Services and calls Create(service.Node). Its three tests (published port, loopback port, NAT mappings) each open a client with it in a using statement. ContainersTests, ResourcesTests and DeployTests carry the same private helper. SystemTests, AccessTests, BackgroundTests and FilesTerminalTests write the expression out inline. Every test gets its client this way, so if client creation for the default node ever changes, eight files have to change with it.

I'll put a public Docker() on ServiceFixture. It will build the client from Services and Node exactly as the copies do now, with a doc comment saying it matches how the program makes it. I considered a shared base class for the tests, but they already receive the fixture through the constructor, so a method on the fixture is the smaller step. In ForwardsTests I'll delete the private helper and call service.Docker() in the three tests, then do the same in the other files. The static RunAsync helper keeps taking a DockerClient parameter. Behaviour should not change: each caller still disposes its own client. So no new test is needed, and the existing suites passing shows the refactor holds.